The command group box on the TCP/IP test form is named with a typo, "gbCommuniction". The misspelling is carried into the designer code, the form logic and the UI tests, which look the control up by name. I want the control spelled "gbCommunication" everywhere so the name reads correctly and the tests keep finding it. The caption the user sees is out of scope for now.

Today the group box is declared, laid out and given its Name property as "gbCommuniction". The form code uses that field to disable the group at startup and to toggle it together with txHost, txPort and the btCreate text. The tests do not reference the field. They find the control by string: through Get<GroupBox>("gbCommuniction") in IsClosedLayout and in the open-layout assertions, and through Controls.Find("gbCommuniction", true) inside the timer callback that captures the modal dialog. A compiler rename would fix the field and its uses, but the Name string and the test literals would be left behind. Controls.Find would then return an empty array and the [0] index would throw, and the Get lookups would break too. So the designer Name property and every string literal in the tests have to change together with the field.

I am leaving the Text "Communiction" alone. That is the visible caption, and changing it is a separate decision. The tests should still locate the group box under the new name. They should pin its Enabled state as false in the closed layout and true in the open layout, and confirm that the dialog snapshot still reports the group's enabled flag.